Predefined template descriptions come out the same for every admin language. Each language entry gets whichever text the current thread's culture resolves to, so other languages show the wrong wording. Each language should get its own localized description, still falling back to the template name.

The loop goes over every language in AdminLanguages and builds a LangDescription per LanguageId. It reads the text from the resource named "TPL_Predefined_" plus the template name. The lookup calls ResourceManager.GetString without a culture, so it resolves against the current UI culture, not the language being filled. Every language entry therefore gets the same string, and the per-language dictionary is useless for anything but the active culture.

The fix is to pass lang.CultureInfo to GetString so each language resolves its own satellite resource. If a culture has no entry, the ResourceManager probably falls back through its parent chain to the neutral resource. When even that is missing or empty, the template name is still used. The comment should mention the culture. A test should check that two languages with different cultures get different descriptions when the resources differ, and that a missing key falls back to the name.